The internal native wrapper for the CBDisk component names its property accessors after opaque ordinals, such as GetFlagOne, GetIntSettingSeven and GetStringSettingFive. Neither the wrapper nor its callers say what these calls mean. The public Cbdisk properties (Active, ReadOnly, StorageGUID, Tag and the rest) and the mounting-point collection code all route through these names, which makes reviews and bug hunts slower and mistakes easier. Each accessor should carry the name of the property it reads or writes. Behaviour should not change: same property ids, same wide-string handling on Windows, same null-handle guards and the same exceptions.

Each accessor on CbDisk takes the native handle and calls CBFSDisk_CBDisk_Get, GetBool, GetLong, GetPtr, Get_W or Set with a fixed property id from 1 to 11. For the string properties on Windows it uses the wide-char ids 10005 and 10008. If Hnd is IntPtr.Zero it returns a default, and when the native call reports a nonzero error code it throws CbDiskException. The logic is fine. The problem is the names. GetFlagOne reads id 1, which backs Active. GetIntSettingTwo is the mounting point count. GetLongSettingThree, GetIntSettingFour and GetStringSettingFive are the indexed mounting point authentication id, flags and name. The remaining ordinals map to ReadOnly, StorageCharacteristics, StorageGUID, StoragePresent, StorageType and Tag. A reader has to trace every call back to the public Cbdisk property to learn what it does.

The mapping can be read straight from the callers. Cbdisk's Active getter calls GetFlagOne, and its Description says it reports whether the component is active. StorageCharacteristics calls the Seven pair, StorageGUID the Eight pair, StoragePresent calls GetFlagNine, StorageType the Ten pair and Tag the Eleven pair. In the other file, StreamProvider.Count uses GetIntSettingTwo, and MountingPointHandle's GetAuthenticationId, GetFlags and GetName use Three, Four and Five with Index. So I'm renaming each accessor after its public property: GetActive, GetMountingPointCount and SetMountingPointCount, GetMountingPointAuthenticationId, GetMountingPointFlags and GetMountingPointName with their setters, then GetReadOnly, GetStorageCharacteristics, GetStorageGUID, GetStoragePresent, GetStorageType and GetTag with their setters.

One alternative is to keep the ordinal names and add comments, or to add named constants for the ids. That leaves every call site just as opaque. A second alternative is to collapse everything into generic Get and Set helpers keyed by an enum. That would change many signatures and the Unix versus Windows string paths at once, which is more risk than the problem calls for. A plain rename keeps each body as it is: the numeric ids, the 10005 and 10008 wide ids, the IsUnix branches, the zero-handle early returns and the throws. CbDisk is internal sealed, so only code inside the assembly can break.

Some details need care. The accessors have no common shape. Active and StoragePresent have only getters, and I won't add setters for them, because they stay read-only. The mounting point accessors take an index while the storage ones don't, and the renamed signatures must keep the same parameter lists so callers only change names. GetStorageGUID must keep its capitalisation to match the public StorageGUID property. Both the long getters and setters keep their existing native calls, a GetLong into a local on reads and a Set by ref on writes.

The callers have to change in the same step. That means the defaults set in Cbdisk_init (StorageCharacteristics 16, an empty StorageGUID, StorageType 0, Tag 0), the public property bodies in Cbdisk, StreamProvider.Count and the three MountingPointHandle getters. The hunks for CbDisk begin at GetFlagOne, so accessors earlier in the file may still carry ordinal names. That, and any other reference to the old names in the project, still needs a look. The compiler will catch any that are missed, since the old names will no longer exist.

No test should see a change in behaviour. A useful test sets ReadOnly, StorageCharacteristics, StorageGUID, StorageType and Tag through the public Cbdisk properties and reads each back, to confirm every pair still reaches the same id. It should also add mounting points and check that Count and each entry's name, flags and authentication id come back intact by index. It should check that a disposed or unset handle still yields false, 0 or an empty string rather than throwing.